When no one is logged in, the level/age chooser screen fails to load because it assumes the person always has a current profile. It should load anyway and show the pages a brand-new profile would see, so the app still works before login.

Right now FillAgeChooserPages and the later setup method that unhides the month labels both read model.Person.CurrentProfile and use it straight away: GameYear in one, the rest of the profile data in the other. When nobody is logged in, CurrentProfile is null, so the view crashes while it loads. I could guard each use, or return early and leave the chooser empty. But a fresh Profile already carries the defaults a new user would see, so falling back to new Profile() when CurrentProfile is null gives sensible pages with little code. I only use the fallback locally. As far as I can tell, ShowScrollability assigns the person its default profile later, so I don't want to write one here. I still need to check that nothing later in these methods expects the local profile to be the person's own.

A test should set CurrentProfile to null and confirm the ChooseLevelVC view loads. Alongside this, QuickChooserVC adds a notification observer in ViewDidLoad and never removes it. That observer should go away once the view controller is popped, and a test should check that it no longer observes after the pop.